TouchButtonX can't serve as a form's default (Enter-key) button today, so dialogs built with touch buttons can't be confirmed from a keyboard. When a TouchButtonX is set as a form's AcceptButton, pressing Enter should act like tapping it and raise the usual touch events. A locked button should not respond.

TouchButtonX derives from PanelEx. On a tap it raises TouchBeforeClick and then TouchClick, both carrying the button's KeyCode, and a button marked Lock raises nothing. A form's AcceptButton only takes an IButtonControl, which this class isn't, so there is no way to hook Enter to it. The fix is to implement IButtonControl directly. PerformClick does what a tap does: it returns early when _lock is set, builds one TouchEventArgs from KeyCode, and passes it to OnTouchBeforeClick and then OnTouchClick in the same order a touch uses. I don't fire the plain Click event, because handlers subscribe to the touch events and the KeyCode has to reach them. DialogResult is a plain auto-property. NotifyDefault does nothing, since the button draws no default-button highlight.

A test should set the button as a form's AcceptButton and press Enter. It should check that both events fire in order with the right KeyCode, and that neither fires while the button is locked. One thing still needs a look: whether any forms elsewhere should now assign a TouchButtonX as their AcceptButton.